The battle levels the test world builds are missing pieces that real levels have. There is no rock that hides a dragon landing point and no energy well, so any test of those objects has to assemble them by hand, outside a real battle. Placing an arcane pillar on a turret spot does not give a working elemental. The turret spots also sit where they can get in the way of clicks aimed at their rally points. The levels should carry a rock and a well the player can break with a fireball, and a pillar that works.

Today `Level` lays out the gate, the cave and the princess along the ground. It places the two turret spots at `(1 + 2s, 0, -2)`, with rally points at `t.position + (2s + 2r, 0, 0)`. The only object in `attackedFind` is the cave. The turret builder registers the turret and turns off the spot's collider. It does nothing special for the kind of turret, so an `ArcanePillar` comes up with a `unit` that has no subtype, no clip for its animation to play, and a raycast-catching body. Tests of the well, the rock and the dragon's landing point therefore have to build those objects themselves, with hand-made prefab tables and colliders. I want them to come from the level instead, reached through `TestWorld.ToBattle`.

For the rock and the well I need a small helper. It creates a fresh `ActiveBattleObject` of a given type, fills its fields the way `BootScene.Fill` fills the rest of the level (to depth 2, so nested parts such as the rock's `pointDragon` exist), parents it to the ground transform at a local position, and gives its `myRend` object a `MeshFilter`, as the cave already gets. Writing this once and not twice keeps the rock and the well set up identically. They sit before the ground at z -0.5, at x 4, one above the route at y 1 and one below it at y -1. That places them symmetrically, so a fireball aimed at their midpoint can catch both. I mean them to be out of the dragon's reach, so it doesn't shoot them on its own and muddy the energy count. I should check that range against the dragon's actual reach.

The rock needs its collider on the battle layer and assigned to `myCol`. Its landing point (`PointTargetStayDragon` under `pointDragon`) needs a collider on the battle layer too, so that a click can hit it. It also needs a `Renderer`, probably because the point shows or hides itself through one once the rock breaks. Both pieces then join `attackedFind` alongside the cave, which is how the game finds things a spell can damage.

For the pillar I set the unit's subtype to `ElementalMk1`. I put its collider on the ignore-raycast layer so it doesn't swallow clicks meant for the ground or spots. I also give its `InfoAnimUnitTurret` a single `"Walk"` name in `namePlayAnim`, with a matching empty clip on the `Animation`, so that playing its animation finds a clip.

With objects now at x 4 and clicks aimed at them, the turret spots can't stay in the line of sight. Viewed along z, a spot at y 0 in front of the route overlaps the rally points behind it. I lift the spots to y 1.5 and bring them to z -1, clear of the route. The rally points become `1 + 2r` along the ground for both spots. That keeps them at x 1 and 3, probably away from the pieces at x 4, though it means the two spots now share rally positions. I'll check that nothing relies on them being distinct. The level's comment should be updated to describe the new layout.

A test should enter battle 0 with one fireball scroll and cast it between the rock and the well. It should then assert that both are destroyed, that energy rises from 300 by 50 for each, and that it climbs to 400 plus the well's `bonusEnergy`. Finally, it should click the rock and check that the dragon heads for the landing point. The other battle tests that built their worlds by hand can then move onto `ToBattle` as well.